Every call to OriginController.Instance builds a fresh controller, because the lazily created one is never stored. A second Origin controller in a scene also has to stand down cleanly, without null-reference errors later in Update or OnDestroy. Origin should be owned by exactly one controller.

The Instance getter returns s_instance or else a new GameObject with an OriginController, but it never assigns the new component back to s_instance. Each access can therefore spawn another controller. Start destroys the object whenever s_instance is non-null. That check does not exclude this, so if the instance that s_instance points at is ever the one running Start, it would destroy itself. I'll store the created component in the getter and have Start compare against this. The same pattern probably needs the same fix in the sibling controllers.

A duplicate stands down in Start before m_SDK is set up. Its Update and OnDestroy still run, and both dereference m_SDK, so OnDestroy calls m_SDK.Shutdown() on null. Guarding both methods on m_SDK == null keeps the duplicate inert and lets only the owner shut the SDK down. The tests should check that Instance returns the same object twice. They should also add a second Origin controller, keep granting achievements, destroy the real one, and confirm "Origin SDK Shutting Down." is logged with no NullReferenceException.